The scheduling service has two places that, after saving a new assignment log entry, look up the entry it replaces (by ParentId) and flag it as superseded for notifications. Each place has its own copy of that lookup-and-update code, written slightly differently and built through a needlessly roundabout filter. This makes the rule hard to read and easy to let drift between the two paths. I'd like that behaviour written once and used by both paths. Behaviour must not change: the replaced entry gets its notification-delete flag set, and nothing happens when no such entry exists.

Right now both paths do the same thing after saving the new entry through objLocalRepo.InsertAssignmentLog. Each builds an Expression<Func<TrnAssignmentLog, bool>> that matches AssignmentLogId against the saved entry's ParentId, fetches matches through _repoAssignLog.GetWithFilter, takes the first one and, if it exists, sets NotifIsDelete to true and calls _repoAssignLog.Update with that entry's AssignmentLogId. The first path also assigns dataLocal to an always-true lambda and then throws it away. Both wrap the predicate in PredicateBuilder.And over PredicateBuilder.True, which adds nothing for a single condition. Both call ToList() and then ?.FirstOrDefault(), and the null-conditional there does nothing because ToList never returns null.

There is no bug to fix, only duplication and noise. The rule "mark the replaced entry as superseded" is one concept living in two copies. The second copy already differs in shape, with its own variable name and no always-true step, so the two are drifting apart.

I'll pull the logic into one private method on the class that takes the parent id, tenant code and current user. It passes a plain lambda straight to GetWithFilter, takes FirstOrDefault, and updates only when it finds something. I don't think PredicateBuilder is worth keeping here. It exists to combine predicates, and there is only one condition. A lambda assigned to an expression parameter compiles to the same kind of expression tree. I also drop ToList. If GetWithFilter returns a query, FirstOrDefault may let the store limit the result to one row. If it returns an in-memory sequence, the result is the same either way. I still need to check what GetWithFilter's parameter and return types really are, so that the bare lambda binds to the same overload. With PredicateBuilder gone from this file, the System.Linq.Expressions using is no longer needed, so I remove it. I'm typing the parameter as int on the assumption that ParentId is an int. If it turns out to be nullable, the signature has to follow it.

The edge cases are the same ones the current code has. When no entry matches the ParentId, nothing is updated and no error is raised. The second path still only calls the helper inside its existing null check on resultLocal. The first path calls it where the old block was, with result.ParentId, so the surrounding flow stays the same. The explanatory comments at each call site stay, shortened, and the method gets a summary describing the superseded flag and the no-op case.

A test should pin down both paths through the service. When the saved entry's ParentId points at an existing log, that log ends up with NotifIsDelete true and Update is called exactly once with its AssignmentLogId and the request's tenant code and user. When no log matches, Update is not called. Other logs that share the tenant but have a different id must not be touched.